Copying a live SQLite database with the online backup can run forever. If the game keeps writing to the source, SQLite keeps restarting the copy and it never finishes. The copy should give up within the existing time limit and fail with a clear error naming the file.

The loop sets an 8-second deadline and calls sqlite3_backup_step with 256 pages per step, so the game can write between steps. When rc is BUSY or LOCKED, the code retries every 25 ms until the deadline. An SQLITE_OK result, though, just continues and never checks the deadline. A source that changes between steps makes SQLite restart the copy, and a game that writes steadily keeps rc at SQLITE_OK without ever reaching SQLITE_DONE. That is the hang.

I'll check the deadline at the top of the loop when rc is SQLITE_OK and throw an IOException that names the source with Path.GetFileName. One deadline then covers both lock contention and endless restarts. Copying everything in a single step would avoid restarts, but it would block the game for the whole copy, which the 256-page stepping is meant to avoid. I still need to check that the backup handle is released when this throw happens, and that callers treat this IOException like the other backup failures.

A test should pin two things. A source written to continuously makes the call throw after about the deadline instead of hanging. A quiet source still copies completely.